Several test classes each carry their own copy of "build the MainMenu scene and run past the logos", and the settings helper duplicates tapping keys with its own timestep. The tests should share one way to reach the main menu and one way to tap keys.

Today NewGameTests and CollectionTests each define a private static MainMenu() that calls MainMenuScene.Build() and then Run(8f). MainMenuTests, VirtualKeyboardTests and KeyMappingTests inline the same two lines. The static SettingsMenu class has its own Build() and Tap() that call EngineLoop.Run with a hard-coded 1f / 60f. SettingsMenu is not a GameTest subclass, so it cannot reach the protected Run and Tap on GameTest. That is probably why it copied them, and the copy means its frame step can drift from GameTest's Frame.

I'll add a shared MainMenu() to GameTest and make Run, Tap and MainMenu internal static. That lets SettingsMenu call GameTest.Tap, so I can drop its Build and Tap. A new base class or instance methods would not work here, because SettingsMenu is static. Then I remove the per-class MainMenu copies and point every caller at the shared one. Each caller needs a check that it still waits 8 seconds. The existing settings, menu and collection tests should keep passing, but that does not show that nothing about the timing changed.